Killing monsters and bosses does not advance any achievement. Defeated enemies should count towards the "Monster Slayer" achievement, and bosses towards "Boss Hunter", so the new feats panel shows real progress. Separately, the artifacts' hp reduction subtracts a flat amount from each enemy's hp. It should shrink enemy hp by a share of the computed hp instead, so the reduction scales with encounter level.

In the kill handling, the enemy manager already bumps pm.missionBossKill or pm.missionMonsterKill per defeated enemy and then refreshes mission stats. That is the natural place to also feed the achievement manager. I'll call AchievementManager.Instance.AddCount with one kill, choosing "Boss Hunter" when enemy.hpPercentage is above 1 and "Monster Slayer" otherwise. I probably shouldn't reuse the same branch condition as the mission counters without checking it matches that hpPercentage test; I still need to confirm that. A test should run a game for a while and assert that "Monster Slayer" progress equals missionMonsterKill.

In CreateEncounter, each enemy's maxHp is currently groupHp * hpPercentage / count minus reduction, floored at 1. Treated as a flat value, a fractional reduction does next to nothing at high levels. Multiplying by (1 - reduction) makes it a proportional share. The Mathf.Max(1f, …) floor still guards against a reduction at or above 1. boostExp and acquiredBoost derive from maxHp, so they shrink with it, and that seems intended. I'll update the summary comment to mention the reduction share.